The SCBA mask's air gauge never changes while a player wears it at a location that requires breathing apparatus. Air should run down over time while worn, and the mask's indicator lights should go out one by one as the remaining air falls below set thresholds.

Today the mask on UI_ButtonHelper.main.scbaMask probably just shows a fixed state once it is put on. Its currentStateId stays at 0, full, no matter how long the player stays at a location needing SCBA. Nothing consumes air, so the lights never reflect use. I need a timer that drains air while the mask is worn at such a location. The mask's visual state should come from the remaining fraction, so state 1 means below 75 % and one light, "Light (4)", turns black. I'd rather drive this from the existing state machine than toggle Image colours directly, so the state id and the lights can't drift apart. Edge cases are whether air keeps draining after the player leaves the SCBA location, and whether the state refreshes when the mask is removed.

The test should start a player, move forward twice to reach the SCBA location, and confirm the mask is on and full. Then it waits 6 seconds, moves back, and asserts the state becomes 1 with "Light (4)" black. This pins down that 6 s of wear is enough to cross the 75 % mark. The drain rate in the other files has to be set so that holds.